The frame-capture routines fetch a device context from the source control's Graphics and hold it across the CopyFromScreen call, but they never use that handle. The copy comes straight from the screen. Capturing should just copy the screen pixels over the control, with no stray device-context handling that can interfere with it or mislead readers.

In Form4's capture function, g1 is the source's Graphics. I call g1.GetHdc() into dc1, run g.CopyFromScreen on the bitmap's own Graphics, clone the bitmap, then ReleaseHdc(dc1) and dispose both. Nothing ever reads dc1, because CopyFromScreen works from screen coordinates through PointToScreen. Holding the HDC only locks g1 for the duration, and the comment implies the DC is involved in the copy. The fix is to drop the GetHdc/ReleaseHdc pair and keep the dispose calls, rather than switching to a BitBlt on the HDC. The copy is meant to include whatever is drawn over the control, such as the player, and that is what a screen copy gives.

The same unused pattern sits in Form21, Form40, Form5 and Form50, so those go too. In Form50 the doc comment mentioning the window DC also needs fixing. A test should check that captured frames still match the on-screen pixels over the rect.